Status messages shown in the status strip label are sometimes reported from background threads. Today the presenter writes the label's text directly, which breaks WinForms' rule that controls are touched only from their owning thread. Showing or clearing a status message must work from any thread.

Right now both the method that shows a message and the one that clears it assign label.Text directly whenever the ToolStripStatusLabel is non-null. A ToolStripStatusLabel isn't a Control itself, so it has no InvokeRequired. Its owning ToolStrip does, and any caller on a worker thread ends up changing UI state from the wrong thread. I'll route both paths through one small static helper. It gets the parent with GetCurrentParent(), and if that strip exists and reports InvokeRequired, it posts the assignment with BeginInvoke. Otherwise it assigns inline.

I'm choosing BeginInvoke over Invoke so a background caller never blocks, and can't deadlock, waiting on a busy UI thread. The cost is that the text update becomes asynchronous. A null parent, meaning a label not yet placed on a strip, falls back to direct assignment. Tests should cover showing and clearing from a non-UI thread, and the unchanged behaviour on the UI thread.